Device configurations can be read back from their XML files, but there is no matching way to write a configuration object out as XML. Saving should report failures the same way loading does, returning the error rather than throwing. Then callers can persist settings and handle problems uniformly.

Today Konfiguration only deserializes. The existing read method builds an XmlSerializer for a given type over a file stream. It returns null on success and hands back the caught exception otherwise. Anything that needs to persist a configuration has to roll its own serialization, probably inconsistently. I want a save counterpart with the same contract: null on success, the Exception on failure, no throw. It serializes with XmlSerializer built from o.GetType(), so the caller doesn't pass a type. A StreamWriter opened on the filename is disposed by a using block. That write method goes into this same class. The partial modifier seems unnecessary, so I'm making it a plain static class. I still need to confirm no other part declaration exists, or that would stop compiling.

There are edge cases. A null o throws on GetType inside the try, so it comes back as an error. An unwritable path or a type XmlSerializer can't handle is caught the same way. Note that StreamWriter truncates an existing file, and a serialization failure partway through can leave a partial file. A test should round-trip an object through save and load, checking that both return null and the values match. It should also confirm that an invalid path yields a non-null exception.